If building the font cache throws, the "initializing" state is never cleared. Later requests then keep waiting on a build that will never finish. A failed build should still end the initializing state so that later calls behave normally and can retry.

The delegate started on PriorityScheduler.BelowNormal calls CommonClass.InitFonts() and then resets FontCacheBuilder.InitializingSignal. The comment says the signal stays set until the work returns, so that calls arriving meanwhile join the queue instead of starting a second build. The reset only runs on a normal return, though. If InitFonts throws, the task faults and the signal stays set for good. Every later caller probably treats that as a build still in progress and queues behind work that has already died.

I'll put the InitFonts call in a try and do the reset in a finally. The exception is not swallowed, so the task still faults and the ContinueWith continuation still sees it through p_1. I'll also update the comment to say the signal clears on return or throw. Catching the exception and resetting inside a catch would hide the failure from the continuation, which is why I'm not doing that. Moving the reset into the continuation would change when it runs relative to the queued calls. A test should make InitFonts throw and then check that InitializingSignal is reset and that the task is faulted.